The flow-table code that calls the AGA8 Gross Method 1 calculation no longer builds against the calculation manager's current signature, which takes molar mass and compressibility factor by reference. Fix the call so the table is calculated again, without changing its results.

Right now the loop hands pressure, temperature, gas density, units, the current flow, CO2, hydrogen and CO to MVCalcMgr.AGA8GrossMethod1Calc. It passes the unused argument as Convert.ToDouble(0) and receives dblMolarMass and dblCompressFact as out arguments. The entry point probably declares those two as ref now, so the out modifiers stop the build. Changing the parameters back to out on the library side would touch every other caller, so I match the declaration at this call site instead. A plain 0 is enough for the unused argument because it converts implicitly.

With ref, both variables have to be definitely assigned before the call. I still need to check where they are declared and make sure they start at a value such as zero. The return-code handling stays as it is: zero or below writes the cell, and a positive code is looked up as a response description. A test should calculate one table row and compare the cell with the value it gave before.